Every form that calls the management library for an operation (delete group, delete user, update group, update user, register group, set password and others) repeats the same block. It shows the wait form, captures any exception from the call, and reports failures through a static helper on frmUserRegist. This duplication makes the forms hard to maintain. The wanted outcome is one shared way to do this, with the same user-visible behaviour as today.

Today the delete-group handler declares a local exception, creates a WaitForm with Fadein.Slow and Frame.Message, and passes ShowWaitForm a MethodInvoker. The MethodInvoker wraps LibraryContext.Library.DeleteGroup in a try/catch that stores any exception. On failure the handler calls frmUserRegist.showResponseError and passes this as the owner. The same block appears nearly word for word in the delete-user, set-group, set-user, regist-group and set-password forms. The only real differences between them are the library call, the error message resource and the label passed to showResponseError. That is why the block should live in one place that all these forms share, probably a common base form. I want a helper, runWithWaitForm, that takes the call as a delegate, shows the wait form with Resources.ProcMsg_Begin, and returns the caught exception or null. showResponseError becomes an instance method, so the owner no longer has to be passed and frmUserRegist stops being a utility class.

The check after the call stays the same. It is exception != null or a response code other than E0000000. The error arguments also stay the same, including the null guards on response. Once the WaitForm code moves out, each form's `using MimeTra` can go. Each form must also derive from whatever type holds the new helpers, so those declarations still need a look. A test should confirm two things: an exception thrown inside the delegate reaches showResponseError, and a success response still proceeds normally.